The slot save health report uses vague statuses. A slot with no live file and no transaction artifacts reads as "Unknown", and the healthy non-legacy case doesn't say it is transactional. Reports should clearly separate empty slots, read-only ambiguous slots, and healthy transactional saves, so callers and tooling can act on them.

Today, when the live file is missing, the report sets Status to SlotSaveHealthStatus.Unknown if ArtifactCount is zero and to AmbiguousEvidenceMissing otherwise. Unknown also serves as the "nothing set yet" sentinel. Near the end, a report still at Unknown becomes HealthyLegacy or Healthy depending on SchemaDisposition. Overloading Unknown this way is muddy. An empty slot and an unclassified one share a value, and "ambiguous evidence missing" doesn't tell callers that writing should be withheld. I'll use Empty for the artifact-free missing-file case, ReadOnlyAmbiguous for leftover artifacts, and HealthyTransactional for the non-legacy healthy outcome. The Recommendation strings stay as they are.

The catch is that the final check now tests for Empty as the "untouched" value. The report's default status therefore probably needs to be Empty, or the healthy branch never fires. I also need to check that the early missing-file path returns before that check; otherwise an empty slot would fall through and be relabelled healthy. The enum, its default, and every consumer of the old names need updating. Tests should pin down three cases: missing file with no artifacts gives Empty, missing file with artifacts gives ReadOnlyAmbiguous, and a clean non-legacy save gives HealthyTransactional while legacy still gives HealthyLegacy.